Several test classes each carry their own private setup for the main menu scene, and the copies have drifted apart. One sets consent and prepares the hidden achievements screen's count text, and another doesn't. A third test builds the menu by hand without sound. The menu setup should be shared and consistent so every test starts from the same menu state.

This test class has a private static Menu(int cash = 0). It sets the "Consent" PlayerPref and builds Generic, AdsManager, SoundController and MainMenuController. It hides the achievements screen and attaches a "completedCount" Text under its completedCounter, then runs a frame. Another class has a leaner Menu(int cash) without the consent or achievements steps. So its achievements test has to add its own "count" Text by hand. A battle-button test builds Generic, AdsManager and MainMenuController inline and skips SoundController. I'll move the fuller version into the shared test base as a protected static method, keeping the cash default. Then I'll delete both private copies. Picking the richer variant means callers stop patching things up themselves.

The shared base needs a using for Belderix. I'll spell the AchievementsUI type fully as Belderix.Achievements.AchievementsUI. The achievements test drops its manual "count" Text, since the shared menu already supplies one. Its existing assert on "ratioText: 00 / " should show whether that Text is picked up. The battle test calls Menu().OnBattleRoyalButtonClick(). It now also gets SoundController and the consent flag, so I should confirm it still loads "Gameplay" as a battle.